When the data offset argument is text that is not a number, such as hex written without its 0x prefix ("AB888"), the tool crashes instead of rejecting it. Unreadable offsets should be treated like an offset of zero, leaving the file unchanged.

Right now the offset parser checks the argument against two unanchored patterns, a 0x-prefixed hex one and a decimal one. Any string that contains a digit anywhere passes the decimal check, so "AB888" is handed to Convert.ToUInt32 in base 10, which throws. The hex check has the same flaw: "0x1G" contains a valid 0x run, so it passes and then fails to convert. The existing comment even admits this. The fallback that sets offset to 0 for unrecognised input can only be reached by strings with no digits at all.

I could wrap the conversions in a try/catch, but the regex checks are clearly meant to decide validity in advance. Anchoring both patterns with ^ and $ makes that true, so bad input reaches the existing zero branch, and the comment should say so. The test for offset "0" already expects an unchanged file. I'll make it a theory that also feeds "AB888" and asserts that the file bytes stay the same.